The SFTP packet classes declare their Write method with a meaningless parameter name, p0, in the abstract base and in the SSH_FXP_VERSION reply. Readers cannot tell what the argument is for. It should have a descriptive name so the serialization code reads clearly.

The abstract Write(SshBuffer p0) and its override on the version reply serialize the packet into the buffer they are given. The override writes the version as an Int32 and each extension string, writing an empty string for a null entry. When the version is 5 and supported is not null, it also writes the "supported" name followed by the byte string. The placeholder name p0 hides that the argument is the output buffer. Naming it writer states its role. The same kind of cleanup is going on in the interfaces and in the subsystem's OnStart, OnError and ProcessPacket overrides.

This is a rename only, so the logic stays as it is: the null-to-empty handling, the version-5 check and the order of writes all remain. I keep the type SshBuffer and the method name. C# allows an override to use a different parameter name than its base, but I rename both so they match and stay consistent. Other overrides of Write probably exist and still need a look for the same name. A test, if any, should pin down that the serialized bytes are unchanged.